The map tiles that follow the car sometimes misbehave: after a tile is shifted on one side of the car, it can be checked again in the same frame and shifted a second time. Each tile should make at most one shift per axis per update.

Right now the checks in MapSet run as independent ifs. A tile is compared with CAR on X, moved by X_Move if the gap reaches X_Diference, and then compared on X again. That second comparison uses the position the tile has just been given, not the one it started the frame with. The same holds for the two Z checks with Z_Move and Z_Diference. So a tile that has just been moved can land on the other side of the car and be tested once more in the same update. It can then move a second time, probably straight back, which would look like jitter or a tile that never settles.

The smallest fix is to turn the "less than" checks into else-ifs of the check just before each one. I expect that check is the opposite direction on the same axis, but I still need to confirm that each else attaches to the block I intend. Once they are linked, the two X checks and the Z "less than" check form one chain, so at most one of them is taken each update, and which one depends on where the tile was when the update began. The result is the same on frames where nothing moves. When the tile and the car sit at exactly the same coordinate, neither branch fires, as before. A test should put a tile just past the threshold and check that it moves exactly once in a single update, on X and on Z.